Order submission for virtual orders does not stop when a database step fails. If updating the order header (B2C_DHD) fails, the code clears the order number and sets the error message, then keeps going into the points and "微花" payment handling. The open transaction is never rolled back. The error log also records an empty order number, because the number is cleared before logging. The same thing happens when the 星联卡 payment-status update fails. Each failure should be logged with the real order number and the operation should stop with a failure result. The points-change record insert should not crash when no customer record is found.

When `baseDAL.UpdateB2C_DHD(b2c_dhd)` returns false, the method blanks `jlbh`, sets `_rMsg` to "提交订单失败", and only then calls `_log.Error("UpdateXNOrderInfo", new[] { jlbh, "失败" })`. The log line therefore always holds an empty order number, which makes it useless for tracing. Execution then falls through to the 积分 and 微花 payment branches, which run `UpdateObject` and `InsertObject` with the now-empty `jlbh`. The transaction the method opened stays as it is. The 星联卡 block near the end has the same log-after-clear ordering, and it also does not return after its `UpdateB2C_DHD(b2c_dhdtemp)` failure.

The fix for the header update is to log first, while `jlbh` still holds the order number, and then clear it and set the message. After that I call `baseDAL.AbortTransaction()` and return -1, so no payment rows are written against a failed order. I am choosing an early return over wrapping everything in a flag, because the rest of the method has nothing useful to do once the header update fails.

For the 星联卡 failure I move the log in the same way and return -1. I am not adding an abort there. I still need to check whether a transaction is open at that point, or whether it has already been committed earlier. I should also check that -1 is the failure value callers already expect from this method.

In both the 积分 and 微花 branches, `B2C_HYJFBDDInfo` is built from `dhrinfo.ID` and `dhrinfo.NAME`. If the customer lookup returns null, that line throws after the order has already been marked paid. I will guard the insert with a null check on `dhrinfo`, so the payment update still goes through and only the points-change record is skipped.

Tests should cover three cases. First, a forced header-update failure: the log carries the original order number, the transaction is aborted, the method returns -1, and no payment rows are written. Second, the 星联卡 failure path returns -1. Third, a null `dhrinfo` in a points or 微花 payment: the order is updated without throwing and no `B2C_HYJFBDDInfo` row is inserted.